In the occurrence access check in DataAccessSecurity, the boolean holding the query result is named as if true meant access is granted. True actually means at least one occurrence is off-limits, and that triggers the exception. The code reads backwards and invites a wrong "fix". The name should match what the value means, with no change in behaviour.

The query over db.Tasks_Occurrences keeps occurrences whose ID is in ids and whose Task.SchoolID is not among the SchoolIDs the requestor's person has through SchoolPeople joined to Users on PersonID. AnyAsync then returns true when any requested occurrence falls outside the requestor's schools. The comment above the query says exactly this. The result goes into a variable called hasAccess, and "if (hasAccess) throw UnauthorizedAccessException" reads as if the code refuses users who do have access. The logic is right. Only the name inverts it.

I could flip the query and test "!hasAccess", but that would change the query shape and risk changing behaviour. Renaming the variable to denied keeps the query, the condition and the exception message exactly as they are, and it makes the comment, the name and the throw agree. The variable is local, so nothing else needs to change. Existing tests should still pass: a request that includes any occurrence at a school outside the requestor's SchoolPeople rows throws, and a request where every occurrence is at one of the requestor's schools does not.